When the server reports failure while fetching lifecycle definitions (for example, because the session has expired), looking up a lifecycle by content type silently ignores the failure. It should raise the server's message, as the naming scheme lookup already does, so callers learn why it failed.

The lifecycle lookup calls GetALU_LifeCycleDefinitions and receives an ALU_GetResult through its out parameter. The comment even admits that this result is not checked. On failure the server still returns a list, which is probably empty, so the loop finds nothing and the caller gets a quiet miss instead of the "Session expired" message. The naming scheme path already throws an ApplicationException carrying the message. I'll call CheckGetResult(result) right after the fetch and before iterating, since the naming scheme lookup probably uses that helper too. I'll also drop the "not checked" remark from the comment. I'd rather reuse the helper than inspect Success inline, so both lookups report failures the same way.

For the test, I'll extend the existing scheme-failure test to also stub GetALU_LifeCycleDefinitions with an empty list and Success = false. It should assert that GetLifeCycleDefinitionByContentType("CT") throws an ApplicationException whose Message is "Session expired".